The view model's public API has misspelled method names (SidudisAddressDeleteItems, DeleteFiltr, SidusisAddresItemsRemove) and redundant aliases that only forward to other methods. Callers and tests have to use these typos and duplicates. Clean up the names so each operation has one correctly spelled entry point.

Right now the view model exposes SidusisAddresItemsRemove, which only calls SidusisAddressDelete, and AddressSidusisCoverageUpdate, which is the same Store(items) call as SidusisAddressUpdate. It also exposes SidudisAddressDeleteItems and DeleteFiltr, both misspelled. The aliases make it unclear which name to use, and the typos leak into every caller. I'll drop the two forwarding wrappers rather than keep them as obsolete shims. The only callers I know of are the window code-behind and the tests, which I am updating now. The two misspelled methods get corrected names and keep the same bodies, so behaviour does not change. SidusisAddressUpdate and SidusisAddressDelete stay as they are.

Callers need updating alongside this. In the code-behind, model.SidudisAddressDeleteItems, model.SidusisAddresItemsRemove, model.AddressSidusisCoverageUpdate and model.DeleteFiltr move to the canonical names. While I'm there I'll fix the private helpers with similar typos (Adddress, resullt) and rename the tmp parameters to items. Any XAML or command bindings that refer to those helpers by name probably need a check too. The existing tests already cover the update, delete-items, delete-all and clear-filter flows, so switching them to the new names is enough. They should still see one updated row, one deleted row, an empty list after deletion, and a null CommuneSelected after the filter is cleared.